The supplier lookup and insert code wraps values in Convert.ToString before passing them as SQL parameters, even when those values are already strings. The same happens in the supplier TIN lookup and in the related employer code. These wrappers suggest the types are uncertain, add noise to every parameter line, and make it harder to see where a real type conversion is needed. I want the redundant conversions gone so that the code passes these values straight through. The queries, inserts, updates and returned supplier IDs must behave exactly as they do today.

In the supplier methods, every place that binds @SupplierName, and each INSERT that binds @TINCST or @TINVAT, passes Convert.ToString(suppName) or Convert.ToString(tin) to AddWithValue. The SELECT adapters, the UPDATE of TINCST, and both INSERT statements all do this. The lookup near the later TINCST query does it too, where suppName is assigned directly from str just before. That assignment shows suppName is a string there. The method parameters suppName and tin are probably declared as string as well. If so, the call binds to the Convert.ToString(string) overload, which returns its argument unchanged. The wrapper is then a no-op.

That detail decides whether removing the wrapper is behaviour-neutral. The string overload returns null for a null input. The object overload returns an empty string for null. So before I drop each call, I check the declared type of suppName and tin in each method signature. If any of them is object or some other type, removing the wrapper changes what AddWithValue sees. A null would reach the command as a null parameter value rather than an empty string. Assuming they are strings, nothing changes. The parameter type inferred by AddWithValue stays NVarChar, and the SQL text is untouched.

One conversion has to stay. The UPDATE takes its @TINCST value from rs1.Rows[0]["TINCST"], and a DataRow indexer returns object, possibly DBNull. Convert.ToString there does real work and I leave it alone. That contrast is the point of this cleanup. After it, a Convert call should only appear where the source value is not already the right type. I'm also not switching from AddWithValue to explicitly typed parameters. That would change how parameter types are declared, which is broader than this tidy-up.

The related employer code gets the same treatment. Regex.Replace receives EmpName directly, which is fine if EmpName is a string. The recursive GetEmployerID call drops its Convert.ToInt64 and casts the return value to int directly. That compiles if GetEmployerID returns any type with an explicit conversion to int, object included, and I should confirm that it is numeric. It also removes a widening step. If the return type is wider than int, a value beyond int range would now behave according to the plain cast rather than going through Int64 first. For realistic employer IDs this makes no difference, but it is worth a look. The apostrophe stripping and the one-level recursion described in the comments are unchanged.

Tests should pin down the observable behaviour. Looking up an existing supplier by name returns its SupplierID. Looking up an unknown supplier inserts one row with the given TIN in TINCST or TINVAT, and the re-entrant lookup returns the new ID. The TINCST update still writes the value read from the row. On the employer side, "O'Neil" and "ONeil" should still resolve to the same EmployerID. If any caller can pass a null name or TIN, a test should record what happens, because that is the only case where the overload question could matter.